Setting an issue's assignee fails for projects with many members. Only the first page of the project's membership list is read, so anyone past it cannot be found by name. A group among the members can also break the name lookup. Every member should be found by name, however many there are, and group entries should not get in the way.

GetEnumIDs calls GetXMLData on the uri once, selects the xmlnodestring nodes and maps each child tag's name attribute to its id. The membership list is paged, and the server's default page is probably 25, so a project with more members returns only part of them. Anyone on a later page is missing from the map and cannot be matched. I will loop instead: request with limit=100 and an offset equal to the count gathered so far, collect the nodes into a List<XmlNode>, and stop once that count reaches the total_count attribute on the document element. The mapping loop then reads from the list. Appending "?limit=..." assumes the callers' uri carries no query string of its own. I still need to check every caller for that. A missing total_count would make int.Parse throw inside the try, and it lands in the existing catch.

Group memberships carry a group tag in place of the user tag, so SelectSingleNode(tagstring) returns null and reading its Attributes would throw. I will skip those nodes. A test should use a project with more than 25 members plus a group, assign an issue to the last member, and read the assignee back.